When a player follows a promoted game's store link, other code has no public way to record that click in the form the installed-games check reads. Promo-driven installs can't be credited reliably. Derived menus also can't extend the menu's startup setup.

Today this menu's Awake is private and non-virtual, and it sets MenuMode to GamesMenu and the cell sizes. A subclass that needs its own startup work can only hide it, which means the base setup is silently skipped. Making Awake protected virtual lets a derived menu override it and call base.Awake first. The click marker is another gap. CheckForInstalledGamesFromPromo reads a hashed PlayerPrefs value per game, but nothing public writes the "clicked" form of that value. Each caller would otherwise rebuild the hash from UserID, GameID, the target ID and secretHashKey on its own.

I'll add a public RegisterPromoClick(targetGameID, identifier). It builds the value with CalculateHash and PlayerPrefs and then saves. One edge case needs care. If the stored value already equals the "downloaded" hash, the method returns early, so a second click can't downgrade an install that has already been registered. The clicked hash has to match exactly what CheckForInstalledGamesFromPromo compares against, and I still need to confirm its string building, because a numeric sum and a string concatenation produce different keys. A test should click, then simulate the install and check the result. It should also confirm that a click after the install leaves the downloaded mark in place.